The tournament editor code has some confusing leftovers. A helper that fills a CheckedListBox calls its parameter and working array "comboBox", which suggests the wrong control. The tournament import passes a bare 4884 as the expected file size. The save loop hard-codes 3 tournaments. A label in the form layout is named as if it were a panel. These make the code harder to read and easy to get out of step. Nothing the user sees should change: importing and saving tournaments must behave exactly as they do now.

LoadNamesSorted takes a CheckedListBox, but its parameter is `comboBox` and its copy of the names is `comboBoxNames`. The logic is correct. It copies `count` names from `start`, can sort them with a table that maps positions back to source indices, and adds them to the list's Items. The names are misleading, though, so I want `checkedListBox` and `checkedListBoxNames` instead. It is a pure rename and does not touch the sort or the IndexOf mapping. The designer file has the same kind of problem: the "Allowed type(s):" Label is called `monotypePanel`. I'll rename it to `monotypeLabel` everywhere it is declared, added to `optionsTableLayoutPanel`, and configured. I also want to check that no handler or other code still refers to the old name.

The import handler calls LoadFile with a literal 4884. I'd rather pass `TournamentBlock.blockSize`, so the size is defined once, next to the type that parses it. Before I do, I need to confirm that this constant is exactly 4884. The comment above the call still says a tournament file is 4884 bytes and raw data 4624, so the two must agree. WriteTournaments loops `i < 3` over `tournamentBlocks`. Switching it to `tournamentCount` ties the bound to the slot count, provided that value is 3 and matches the array's length. I need to check both before relying on it.

Inside the import try block, the local `tournament` is declared outside the try, assigned, and then copied into CurrentTournament. I can assign CurrentTournament directly and drop the local. I need to confirm nothing after the try/catch reads it. The ordering stays as it is: both CurrentTournament and CurrentTournamentBlock are set only after the TournamentBlock constructor succeeds, so a failed parse still leaves the slot unchanged and shows the same error message. In the save-file code, NoSizeBlock's constructor can take `Stream` instead of `System.IO.Stream`, as long as that file already imports System.IO.

Because none of this should change behaviour, tests should pin down the existing behaviour. A 4884-byte tournament file must still import. A file of the wrong size must still be rejected without changing the current slot. Saving must still write all three tournament slots, including the handling of a null block. The sorted name lists must still map selections back to the correct source indices, including when names are duplicated.